Nothing checks what the card-index navigator of the started program does when it is asked for "Dokument sprzedaży" and the sale module's handler refuses. For a user without right 2130, that handler shows a warning and answers null. The navigator should then open nothing, give no message and ask no further handler. We want this pinned down in the tests, because SaleModule itself cannot be loaded under Mono.

SaleModule cannot be loaded in the test run under Mono, because its fields are the pools of its WPF forms. So I cannot register its real handler. Following SaleModule.cs:249-254 by hand, a user without right 2130 gets a warning and the handler returns null for the form name "Dokument sprzedaży". What matters is how the program's ICardIndexFormsNavigator treats that null. It should stop the asking and report the form as not opened, rather than falling through to a later handler. The inventory module's handler, which the start registers, sits on that same navigator.

I will start the program with StartTests.StartedProgram and resolve the navigator from its container. I register a handler at priority 90 that answers null for "Dokument sprzedaży" and false for anything else. I also register a catch-all at priority 0 that records every form name it is asked about and answers true. Then I call OpenForm with new OpenEditFormArgs("Dokument sprzedaży"). The test should assert three things: Opened is false, Message is null (the handler's warning is not carried through the answer), and the recording handler was never asked. If a later handler were reached, it would open the form, and the refusal would be lost.